The race input setup and teardown subscribe `OnInputUpdate` to Rewired actions using bare numeric IDs (13, 14, 15). Nobody can tell from the code which UI actions these are. If the action table is ever renumbered, the subscriptions silently point at the wrong actions. The registration and the matching removal should name the UI up, left and right actions explicitly, with behaviour unchanged, so the bindings are readable and stay correct as the action list evolves.

For each playing player, the code registers `OnInputUpdate` through `AddInputEventDelegate` for action IDs 13 and 14 as ButtonJustPressed and for 15 and 16 as ButtonDown. A second block later mirrors these registrations with `RemoveInputEventDelegate`. The IDs are magic numbers. The project already has an `Actions` enum with `UIUp`, `UILeft` and `UIRight` entries, and I take those to be the actions these IDs mean. I should confirm the enum values really are 13, 14 and 15, because a cast to a different value would quietly change which buttons drive the race UI. Rewired takes an int action ID, so I cast with `(int) Actions.X` rather than adding overloads or helper wrappers. That keeps the edit mechanical and leaves the event types as they are.

The add and remove calls must change together and use identical arguments. Otherwise removal would fail to find the delegate, and handlers would pile up across races. I'm deliberately leaving 16 and the pause action alone in this pass. I'm not certain which enum entry 16 corresponds to, so I'd rather not guess. A useful check is that, after setup and teardown, no `OnInputUpdate` handlers remain for those actions. It would also help to assert that the three enum members still equal 13, 14 and 15.